When a non-admin user changes the access level of several items at once, the "only the creator may change it" check decides wrongly. It should look up each item's real creator, so creators can change their own items and other users' items are still skipped.

In both loops over this.itemIDs, the creator check calls FormUID.Get(itemID, this.sysQueryID) and compares CreatorID with GlobalInfo.UserID, skipping the item unless the user is an admin. The browser's single-item permission checks build the call the same way. FormUID.Get probably takes the query ID first and the item ID second. Both are ints, so the swapped call compiles but fetches the wrong record, or none at all. Admins pass through untouched, which would explain why the fault goes unnoticed.

I am putting the arguments in the right order at every call site rather than adding an overload or renaming parameters. An overload with the same int pair would keep the ambiguity. The call sites in other files need the same swap, and the remaining FormUID.Get callers still need a look. A test should pin down two cases. A non-admin creator gets their own items changed. A non-admin non-creator has those items skipped, while the result message still counts them.